The DAO classes each carry their own copy of the same SQLite read boilerplate. That boilerplate gets the current connection, builds the command, binds the parameters, loops over the reader, resets the connection and logs any exception. The villes lookup that fetches cities by a list of ids is one of these copies. It should use the shared way of running a query so the repetition goes away and behaviour stays consistent across DAOs.

RechercherDesVilles currently opens the connection through Connexion_Bdd.getCurrentSQLiteConnection and builds a SQLiteCommand. It binds each id as @id0, @id1 and so on, then reads every row into a Ville, passing Connexion_Bdd.IsOpenDatabaseCrypted. After reading it resets the connection if Item2 is set. It catches any exception, reports it to Monitoring with the class name and method name, and returns whatever list it has. The same shape is repeated across other DAOs, and some of them already delegate to a generic Requete_DAO<T>. That makes this one an outlier worth collapsing.

I'll replace the body with a call to Lire from Requete_DAO<Villes_DAO>, using the static import so the class name probably feeds the log prefix that nomClasse supplied before. I'll also pull in the non-generic Requete_DAO for the P helper, and build the parameters by projecting ids with their index into P("@id" + i, id). This keeps the existing parameter naming the query strings depend on, and it avoids hand-writing a loop over a parameter array. The System, System.Data.SQLite and helper usings then drop out. I need to check that Lire swallows and logs exceptions the same way, that it resets the connection the same way, and that it returns an empty list on failure. A test should pin that a list of ids returns the matching villes, that an empty id list still behaves, and that a bad query gives an empty list rather than throwing.